Hour times in the extracted timetables ignore breaks. Any hour after a break shows a start time that is too early, because only hours move the clock. Break rows that have a length should push every later hour back by that length. This applies to both the normal and the online extract.

Today the period loop walks DT00 rows in APNUMB order and only does anything for type "H" rows. Hour 0 starts at APSTIM, and each later hour starts where the previous hour ended, so sTemp00 only ever advances by hour lengths. A "B" row is skipped entirely. That is why a timetable with breaks prints 9:45-10:30 as something earlier. The fix is to let a "B" row with iMM above zero advance sTemp00 by its minutes, using the same HHmm parse and format the hour branch uses. A zero-length break stays inert. The same loop exists twice, once near the top and once much further down (probably the online extract), so both copies need the branch. The comment example should also show a break.

One edge case: a break before hour 0 would parse an empty sTemp00 and throw. That is the same constraint the comment already states for hours.

The test should pin down more than the first hour. It should check later hours that fall after breaks, at rows 7 and 13, in the checkbox extract, and row 7 in the online extract. That proves both copies shift.